The device update job's exit code no longer matches the update statuses. The status set has been reworked: failures, outcomes held for review, skipped packages and packages needing admin. The job's return code should still report the worst outcome (3, 2, 1, 0) so schedulers and scripts can react. The code comment should explain the new meaning.

Today the device run returns 3 if any result is Failed, 2 if any is Interrupted, 1 if any is NeedsElevation or Blocked, and 0 otherwise. The status set has been renamed and reorganised. The tests classify a timeout and a particular WinGet exit code as NeedsReview, an access-denied code as NeedsAdmin, and they mention packages being skipped. The other MainWindow code no longer refers to MetadataFailed. So the old names Interrupted, NeedsElevation and Blocked don't line up with the current statuses any more.

I'm keeping the worst-wins ladder and its numbers, since anything reading the exit code depends on them. I only remap the buckets: Failed stays 3, NeedsReview becomes 2 because it holds the queue for review, and NeedsAdmin or Skipped becomes 1. RestartRequired, AlreadyCurrent and Updated still fall through to 0. I'll rewrite the comment and its example so it reads "one Failed and one Skipped gives 3". A test should pin down the precedence, for example Failed combined with Skipped gives 3, NeedsReview alone gives 2, and NeedsAdmin alone gives 1. I still need to check whether any scheduler docs spell out these codes.